Several catalogue view handlers use vague local names such as `key` and `num2` for the catalogue id read from the `sid` query parameter and for the child catalogue id that comes from `ex.sid` or from the first child. That makes the permission checks and the `getView2` call hard to read and easy to mix up. The locals should say what they hold, and they should match the sibling pages that share this logic. Request handling, query parameter names, output and error messages must stay exactly the same.

This handler reads `sid` from the query string into a local named `key`. It rejects values at or below zero with "error# invalid request" and sets `Response.Expires` to -1 for ids below 100100. It then works out a second id, `num2`, from `ex.sid` if that is present, and otherwise from `catalogue.getChildFirst(key, 1)`. Both ids go through `checkRightObject("catalogueX", …, 0)`. After that, `getView2` is called with the parent id, and when `ex.sid` was missing the child id and its name are appended to the query string. The names `key` and `num2` hide which id is the parent and which is the child. In a long one-line `getView2` call that is exactly where a swap would go unnoticed.

I will rename `key` to `sid`, matching the query parameter it comes from, and `num2` to `childSid`, because it is either the explicit `ex.sid` or the first child. I could go further and split the long `getView2` expression into named parts, or pull the shared prologue into a helper, since the code clearly repeats across pages. I am keeping this to a pure rename. That keeps the change easy to review and rules out any change in behaviour while the pages are being tidied together.

The rename must not touch the query keys "sid", "ex.sid" and "ex.name", the 100100 threshold, the `> 0` and `<= 0` comparisons, or the order of the two rights checks. Every use of `key` and `num2` in the method has to move together, including the ones inside the concatenated query string. A leftover old name would still compile only if it happened to clash with something else, so I will check for that. The sibling page in `view.view` has the same body and gets the same names, along with dropping its redundant `base.` prefixes. Other pages probably get matching renames of their locals as well (`catalogue_p`, `m_catalogue`, `user_x`). These are worth a look for consistency.

A test should pin down that for a fixed set of requests the output is the same as before. That means a non-positive `sid`, a `sid` under and over 100100, requests with and without `ex.sid`, and a user denied on either id.